The guardian tests drive the game by calling handler methods directly: they send "OnActive", "OnHire", "OnBack" and "OnRejectAllClick" by message, and call Assign, OnFired and OnYes on components. So they pass even when a scene button is wired to the wrong method, wired to nothing, or cannot be reached from the screen the player is on. I want these tests to work like a player: open tabs, press the buttons that exist in the scene, and check the results. Then a broken button or broken navigation fails a test.

Right now each guardian test reaches into the scene and invokes handlers directly. The hire test opens PopupCandidates by sending "OnActive" and hires through a local Click helper that finds an object by path and sends a method name. It closes with "OnBack" and rejects with "OnRejectAllClick". The assign test calls room.roomUI.OnGuardianClick() and then detail.Assign() twice, once to assign and once to unassign. It opens the manager list with popupManager.Active(-1), fires with detail.OnFired(), and confirms with popupConfirm.OnYes(). The slot test sends "OnActive", "Active" and "OnBuyClick" straight to PopupMoreSlot and PopupMoreCandidate. None of this checks that a button exists, that its OnClick points at that method, or that the popup opens from where the player stands.

The test scene now has its buttons built with their OnClick targets, and ShopTests and MissionTests are moving to a shared GameScene.Click(path) that presses a button by path. So I will drop the local Click helper here and express every step as a press. Opening candidates becomes TabMINE then ButtonCandidate. Hiring is the candidate's btHire, closing is PopupCandidates/btBack, and rejecting is btRejectAll. I will not keep SendMessage for the awkward cases. Each one I keep is a step whose wiring nobody checks.

The assign flow is the main design question. Today Assign is called twice and acts as a toggle. As button presses that reads poorly, so the second press goes to PopupManagerDetail/btRemove, and the test asserts room.manager is null and roomIndex is -1. I need to check in the popup code that btRemove really exists and is wired to the method that clears the assignment, and that it is shown once a guardian is assigned. The first step becomes a press on Room0/RoomUI/btGuardian instead of calling the roomUI method. Firing goes through TabMANAGER, the list entry, btFire, and then PopupConfirm/btYes. After this the local detail variable is probably unused and can be dropped or left alone.

Navigation order matters now that I press tabs. In the first test, the second visit to the candidate popup has to press TabMINE again before ButtonCandidate, and the slot test presses TabMINE before its last hire. In the slot test, the more-candidate purchase is reached from ButtonCandidate through PopupCandidates/newRecruit to PopupMoreCandidate/btBuy. The more-slot purchase is TabMANAGER, then PopupManager/btMoreSlot, then PopupMoreSlot/btCash. I also need to check whether GameScene.Click steps a frame after each press, as the old ShopTests helper did. The UnityHost.Run(1) before counting candidates stays, because the grid fills over a frame.

What the tests must still pin down: after the timer pref moves back seven hours there are 3 candidates, and one hire gives one guardian. Once Slot0 expires the recruit icons show child 2 active and child 1 inactive, the grid holds 1 candidate, and reject-all clears Slot0 without touching the guardian count. Assigning writes "roomIndex":0 into the saved list, and firing needs the confirm before the count drops to 0. For slots, the first cash purchase fails with "Not enough cash" and leaves recuirt_slot at 0. After TotalTien is set to 150 the retry gives Constant.MAX_MANAGER + 4 slots, and hiring with every slot full leaves Slot0 non-empty and the guardian count at the maximum.

Pressing by path makes these tests depend on object names such as btHire, btRemove, btFire and btCash in the built scene. If a name differs the failure should be a clear lookup error and not a silent no-op, so I want GameScene.Click to fail loudly when the path or its button is missing.